Several identifiers across the avatar and world code are misspelled. Among them are the avatar path parameter "currenAvatarPath" in the avatar loading routine, a status field "playerAvaratStatus", and the world item completion handlers spelled "Wordl". There is also "extention" and a "GetSpherPos" accessor. The typos make the code harder to search and read, and they invite new misspellings from people copying them. The wanted outcome is that every one of these names is spelled correctly, with no change in behavior.

In this file, LoadAvatarAsync takes its path argument as currenAvatarPath. It uses that name to log, to derive the cache key through Path.GetFileNameWithoutExtension, to fetch and unzip the bundle through GetUnZipFilePath, and on the failure path to call DeleteOldAssetbundle before a retry. The name is only a typo. Since it is a method parameter, renaming it to currentAvatarPath changes nothing for callers, because C# binds positional arguments by position. I should still check whether any call site passes it by name. The static field of the same name in the avatar manager gets the same spelling fix, so the parameter and field read consistently.

I'm doing this as one sweep of renames rather than only fixing this method, because the same class of typo appears elsewhere. That includes playerAvaratStatus in the avatar manager and the Wordl handlers on WorldController. Main calls those handlers, so both sides must change together or the build breaks. There is also extention in the world item type check and GetSpherPos, which has an internal caller. The public renames, GetSpherePos and the OnComplete*WorldItem methods, are the only ones with external reach. I probably need to search the whole project for other references, including any scene or inspector wiring that refers to these methods by string name, since the compiler won't catch those.

The comments point at real issues: async void hiding exceptions, and the retry call lacking the change date and a null guard. Those stay out of scope here so that this remains a pure rename. A test only needs to confirm that the project compiles and that avatar loading and world item add, move and delete behave exactly as before.